Clicking "Generate Results" can freeze the helper window for good when the crash log parser writes a lot to stderr before it prints its result. A parser that emits many warnings first never finishes, and no output appears. Results should come through no matter how much the script writes to stderr. The result text is still stdout, and stderr is still shown only when stdout is empty. Separately, an error while scanning folders for the "-SHELL" ancestor should end with the "-Shell" folder message rather than escaping the handler.

Today the handler starts the Python process and calls StandardOutput.ReadToEnd on the UI thread. Only later, and only if stdout came back empty, does it read StandardError. If the script writes more to stderr than the pipe buffer holds before it closes stdout, the script blocks on its stderr write. Meanwhile we block waiting for stdout to close. That is a deadlock, and the window stops responding.

My fix is to start draining stderr before the blocking stdout read, using StandardError.ReadToEndAsync, and keep the returned task. Later I get its result only in the branch where stdout was empty. That keeps today's rule about when stderr is displayed. Switching stdout to async as well, or adding event-based reading, would be a larger change, and the UI behaviour doesn't need it. Stdout can stay synchronous once the other pipe can't fill. The task variable is declared before the try. It is assigned first inside the try, and the catch returns, so it is always set where it is used. While I'm here, I dispose of pyProcess on the read-error returns and at the normal end.

The folder search has a related gap. The try sits inside the while body, but GetDirectories is called in the loop condition, so an exception from listing a directory escapes the catch. I'll wrap the whole loop in the try so those exceptions reach the existing message.

The test should put a parser at a "-SHELL" folder that the search reaches before any other parser. It should write far more to stderr than a pipe holds, then print one line. The test asserts that the output box shows exactly that stdout line. The script should kill itself after a while, so that a regression fails the test instead of hanging it.